The test for the EnDat encoder's refresh rate describes the wrong rule. It claims the refresh rate is the drive's existing rate rounded. What matters is that the rate follows the configured data rate, so the test should pin that down instead.

The current test seeds object 0x3013 sub 0xE with 37000, runs CalculateRefreshRate, and expects 20000 back in sub 0xE. Its name says the refresh rate is the drive's rate rounded. That passes whenever the calculation happens to land on 20000. It says nothing about where the value should come from. The rule we want is that the refresh rate is derived from the data rate in sub 5 of the same object. Seeding sub 0xE with a leftover value hides whether that value is read at all.

I'll rename the test to say the rate follows the data rate. I'll seed sub 5 with 1000 instead of sub 0xE, and keep the expectation of 20000 in sub 0xE after InitParameters and CalculateRefreshRate. I'm only changing the test. I still need to check in CalculateRefreshRate that sub 5 really drives the result, so the test pins the real input rather than a default.